When one device is read from the device number box, its row in the table is filled by its own copy of the code. The all-devices table fills each row with a second copy. The two copies already differ in one place: the flow alarm cell in single-device mode shows a local `alarm` value, while the table shows the device's stored flow alarm reading. Any future column change has to be made twice. I want both views to fill a row's process-info cells the same way, so a device always looks identical wherever it appears.

Right now, in ReadCurrentToolStripMenuItem_Click, the process-info cells of row 0 are filled directly. The flow rate is the device's VolFlow with the VolFlowUnits from its GI record. Both totalizers use the reading and GetTotalUnitsAllPI. The flow alarm is set from a local variable named alarm, and the diagnostics cell from DiagnosticEventReg. The all-devices function loops over TotalPIDev rows and maps each row through AllPIDevIndexes. It writes the same five cells with the same expressions, except that the flow alarm comes from allPiDevices(devIndex).FlowAlarmReading. So the logic is duplicated, and it has already drifted once.

The fix I want is one private routine that takes a row index and a device index and writes those five cells. Both callers will use it. The single-device path calls it with row 0 and CurDevInd, and the table loop calls it with row and devIndex. I considered the other obvious option, where the single-device path fills in the table's rows array or calls the all-devices function. That would touch every row and build tab-joined strings for nothing. A narrow per-row helper matches how both places already think, which is one row and one device.

The routine leaves out tag name and set point on purpose. In single-device mode TagName(0) comes from myDeviceName, which is set from UserTagName first, and that stays as it is. In the table loop the set point is written only when SetPoint(row) does not have focus, so the user's typing is not overwritten. That guard belongs to the table. Moving it into a shared routine would quietly change single-device behaviour, because the click handler does not touch SetPoint in the part I am changing. The rows(row) string is built after the helper runs, so the log still gets the fresh cell texts.

The behaviour change to watch is the flow alarm cell in single-device mode. It will show FlowAlarmReading instead of alarm. I need to confirm where alarm is computed in the click handler. If it is simply that reading, nothing visible changes. If it is derived some other way, the cell text may change, and I should decide whether that is intended. The status-bar logic still compares alarm against FAlarmStatusHold, so that notification path keeps using the local value either way.

Separately, I am narrowing ReadCurrentToolStripMenuItem_Click from Friend to Private, since it is an event handler wired with Handles and should not be called as an API. Before doing that, I have to search the project for any outside caller, such as another form or module invoking it directly. If one exists, it needs to move to a proper method or to PerformClick on the menu item. Otherwise the build breaks.

A test should check that for a given device index, row 0 in single-device mode and that device's row in the table end up with identical FlowRate, Totalizer, Totalizer2, FlowAlarm and DiagEvents texts. It should also check that a focused SetPoint box is still not overwritten during a table refresh. Finally, the logged row strings should still contain the eight fields in the same order, built from the refreshed cell texts.